The session script cannot reach objects whose names contain spaces. For example, "show Main Camera" or "tap Main Camera" is split into separate words, so the name never matches. The component dump from show also leaves out fields declared on MonoBehaviour and the engine base classes, and it says nothing about a renderer's material. That hides colour and texture scrolling, which the race scenes depend on. Names with spaces should work, and show should report those details.

Right now each script line is split on spaces and passed straight to session.Command. A name like "Main Camera" reaches show or tap as two arguments. My fix is narrow: for show and tap only, when there are more than two words and the second word does not parse as a float, I join everything after the verb back into one name. The float check keeps any numeric form of these commands as it is today; that form probably takes coordinates, but I still need to confirm it. I parse with CultureInfo.InvariantCulture so the check does not depend on locale. Quoting would also work, but it changes every existing script and needs a real tokenizer. Other verbs keep their plain split.

In the dump, the base-type loop currently stops at either Component or MonoBehaviour. I drop the MonoBehaviour stop so inherited Behaviour fields such as enabled show up; this matters for the SmoothFollow and SmoothLookAt components the race scene disables. For any Renderer with a non-null material, I also print the material's name, color, mainTextureOffset and mainTextureScale, so Plasma scrolling and the transparency swaps can be seen. A test should tap and show "Main Camera", check that a numeric second word still goes down the old path, and check the material line.